In BulletinBoardView, the local variable that marks where the board's own entries begin in FlyersPanel is named `resumeLength`. That name hides what it holds and makes the stream-mixing arithmetic hard to follow. It should be renamed to say what it means, with behaviour left exactly as it is.

Before the loop over `entries`, the method stores `FlyersPanel.Children.Count` in `resumeLength`. At that point the count covers only the newspaper and event cards already added. Later, stream announcements are inserted at `resumeLength + item.MixOrder % (FlyersPanel.Children.Count - resumeLength + 1)`, so they only mix in among the cards placed after that point. The value is the index of the first entry card, not a length of anything, and "resume" suggests a meaning it doesn't have. I'm renaming it to `firstEntryIndex`. With that name, the insert expression reads as "offset from the first entry, modulo the number of entry slots".

The rename is purely local, so only the declaration and the two uses in the stream insertion change. The comment above the declaration already explains the value, and I'm keeping it. Nothing about visibility, ordering by `MixOrder`, or the placeholder logic changes. No test needs new assertions, but any existing test of stream placement should still pass unchanged.